Each business class names the insert and update members of DataUpdateEnum in its own way: enuInsertMode/enuUpdateMode, AddFlag/UpdateFlag, ADD/MODIFY, InserMode/EditMode, dINSERT/dEDIT, InsertRecord/UpdateRecord. This makes the save paths hard to read and compare, and no single spelling can be relied on. The enum is being consolidated so that every caller uses the same pair, Insert and Update. This bill class has to follow along.

In this class's save routine, UpdateMode is compared against DataUpdateEnum.enuInsertMode three times. The first check decides whether GetRecord is called and a blank row is added to rsMain. The second decides whether the branch control counter is fetched and bumped. A third check, after a successful save, reads Number back from ObcNo. The branch counter is written with mBillsControlBranch.InsertUpdateRecord(DataUpdateEnum.enuUpdateMode). The enum is moving to the single pair Insert and Update, so every reference here has to switch to the new names. Otherwise the class will stop compiling once the old members are gone.

I am doing a straight rename rather than keeping the old names as aliases on the enum. Aliases would keep the six parallel vocabularies alive and leave nothing to force callers over. The logic itself should not change: the Or in the first condition, the GetRecord call whose return value is ignored, and the rule that CheckNo 0 means no number was issued all stay as they are. I should probably search the project for any remaining enuInsertMode or enuUpdateMode references, including in the data layer. A test should save a new bill and confirm that a row is appended, the branch counter advances, and Number comes back from ObcNo. A second test should save in update mode and confirm the counter is left alone.